GetEditSpaByItem should return an item's edited bay ids as a comma list with the placeholder id 0 left out. Today, when 0 sits between two real ids, they run together: "5,0,7" comes back as "57". That points callers at the wrong bay.

The method wraps the joined ids in commas so that ",0," can match at either end. It then replaces every ",0," with an empty string and trims the outer commas. This works at the ends: "0,5" becomes ",0,5,", then "5,", then "5". In the middle, though, the match uses up the commas on both sides. So ",5,0,7," turns into ",57,", and the two neighbouring ids fuse into one. The fix is to replace ",0," with a single "," so one separator survives. The trims still remove any comma left at the ends.

Edge cases: a lone "0" becomes "," and then an empty string. Ids such as "10" or "05" are left alone because of the surrounding commas. When two zeros are adjacent they share a comma, so a single Replace pass probably leaves one "0" behind. That case needs a look.

A test should check "5,0,7" gives "5,7", "0,5" gives "5", and "0" gives "". It should also cover repeated zeros. The doc comment needs updating with the middle-position example.